Rewarded videos always open immediately and at whatever game speed is currently running. Callers need the same control they already have over interstitials: an optional delay before a rewarded video appears, and a game time scale to apply while it plays, with the previous speed restored once the player watches or skips it.

Right now ShowRewardVideo checks HasRewardVideo, sets _isShowing, and calls AdNetworkClient.ShowRewardedVideo straight away. Its callback guards against double answers with the answered flag, clears _isShowing and logs. Nothing touches Time.timeScale, so the game keeps running under the ad. Interstitials apparently already take delay and timeScale, so I am adding the same two optional parameters here. The defaults are 0 and 1 so existing callers keep their current behaviour apart from the time scale being set to 1 during the ad. I am setting _isShowing before the delay so that a second request during the wait is refused.

The delay runs through DOVirtual.DelayedCall with the ignore-timescale flag, so a paused game still fires it. I am moving the real show into a private helper. It records the old scale just before applying the new one, not when the call is requested, and puts the old scale back in the answered callback. One open risk is that readiness is checked before the delay and could change during it. Tests should cover restoring timeScale on both the watched and the skipped path, and the doc comment should refer back to ShowInterstitial.